Two matching pieces of logic in the smart-browser form use throwaway local names. In the size-matching loops, the element looked up by the assembly id is called `eleem`. In the suffix checks, the parsed integer is called `vvv`. These names say nothing about what the variables hold, so anyone reading or maintaining this code has to work it out each time. Please give these locals descriptive names so the intent is clear. Behaviour must not change at all: same lookups, same casts, same numeric-suffix detection.

The two loops do the same thing. When a symbol's width and height match the required values within 0.0001, they call GetAssemblyId on it and fetch that element from the active document through get_Element. They cast the result to FamilySymbol and compare its Family id with assemblyFamily.Id. The intermediate Element is stored as `eleem`, which reads like a typo. Separately, two suffix checks call Convert.ToInt32(suffix) inside a try block, store the result in `vvv`, and then set num to true. The value is never used again; the conversion works only as a test of whether the suffix is numeric.

I will rename only. `eleem` becomes fsAssemblyEl, which says it is the assembly element resolved from fs. `vvv` becomes suffixNumber. I considered discarding the Convert.ToInt32 result or switching to int.TryParse in the suffix checks, since the code invites that. I am not doing it, because that changes the control flow and the exception path, and this task is only about naming. Keeping the assignment also keeps the try/catch shape exactly as it is.

Each renamed local is declared inside its own if-block or try-block, but in C# the new names can still clash with locals of the same name in an enclosing scope. I should still check that nothing else in those scopes already uses fsAssemblyEl or suffixNumber. Nothing outside these blocks refers to the old names, so no other code needs to change. Any existing tests for the size matching and the suffix detection should pass without modification: the same family match for matching dimensions, and num set to true only for a numeric suffix.